The asset loader in GameManager carries its own private rule for turning an asset path such as "Assets/Data/ItemManager.asset" into a Resources load path. That duplicates the project's shared conversion and can drift from it. The Resources fallback should use the one shared conversion.

When the bundle load returns null, the loader falls back to Resources.Load<T> with a path from the private ResourcePathOf. That helper does three things. It normalises backslashes to forward slashes. It keeps whatever follows the last "/Resources/", or else strips a leading "Assets/". It then drops the file extension, but only when the last dot comes after the last slash, so a dotted folder name stays intact. The project already has an AssetPathToResourcePath string extension for this job. Keeping a second copy here means the two rules can disagree about which path a given asset resolves to. I'll call the extension and delete the private helper, since nothing else in the class uses it.

The risk is in what the extension does, which I still need to check. It has to handle backslashes, nested Resources folders, the "Assets/" prefix case and dotted directory names the same way, or fallback loads will quietly return null. A test should check that "Assets/Data/ItemManager.asset" resolves to "Data/ItemManager". It should also cover a path under a Resources folder, a Windows-style path, and a folder whose name contains a dot.